The camera-selection code in the CCD objective and CCD match forms fills its combo boxes through a loop that keeps a second, string copy of the row counter. It re-parses that copy on every pass to pick the row. It works, but it is hard to read and easy to misjudge: the existing comment has to explain why it doesn't skip or shift rows. I want these loops to read plainly, with exactly the same items listed in the same order. This fits the wider cleanup of needless string round-trips elsewhere in the project.

In both _frmccdobjective_show and _frmccdmatch_show, the loop counter i is a Double. Beside it sits a String j, declared at the top of the method, which the increment clause sets to i.ToString(cul) after i grows. On the first pass j is empty, so the ternary yields 0. After that, j always holds the current i, and Double.Parse(j, cul) gives i back. So row i reads row i, as the comment says, and all j adds is a format-and-parse on every iteration and a reader who has to trace it.

The direct fix is to drop j and pass (Int32)i to GetCell. The casts are exact because i only takes small whole values. I'm keeping the Double counter and the loop bounds as they are rather than switching to an Int32 counter. Switching is tempting, but keeping the bound expression and loop shape unchanged keeps this step a pure removal of the detour, which matches the other files in this cleanup. With j gone from the loop, its declaration has no use left, so it goes too, along with the comment that existed only to explain j. Both methods get the same treatment, since they share the pattern.

Edge cases don't change. With an empty camera table the loop body never runs, and the code after the loop still throws on the missing index 0, with the error still going to ShowError as the remaining comments describe. A test should fill _tblccd with a few rows and check that each combo box lists the first-column values in row order. It should also check that an empty table still ends up in the error path for both forms.